Several test classes each carry their own copy of a helper that builds child UI objects, and two places capture what Application.OpenURL was asked to open. The copies already differ. Tests should share one definition of each so they build and check scenes the same way.

OverlayTests, PinTests and PanelTests each define a private `Child`. The overlay version always adds a RectTransform. The pin and panel versions add only the types they are given. UrlTests has a `Press` that swaps Console.Out, runs the button and picks out the "OpenURL: " line. InteractionTests does the same capture inline, restores Console.Out only on the success path, and only checks that the log contains the URL. I'll move both into the shared static `Scene` class.

`Child` should always append RectTransform, since the prefabs' parts are UI elements. Callers that still pass RectTransform explicitly will then request it twice, which is probably harmless, but it needs a look. `OpenedURL` takes an Action, restores Console.Out in a finally, and returns the first trimmed line after "OpenURL: ", or null. The trim also removes a trailing '\r' left by splitting on '\n'. The interaction test can then assert the exact URL, and the URL tests should still see null for in-app links and the address for http ones.